When the cooking pot is boiling on the fire and the player shrinks the fire to size 0, the water keeps boiling. The pot should stop boiling when the fire goes out. It should also boil again properly when lifted off and put back on a lit fire.

Right now `OnTriggerStay` only handles the pot at `firePoint` when the fire's size is at least 1 and the pot is not held. Once the fire drops to 0, the whole block is skipped. Whatever inside it would stop the boiling is probably never reached for a pot that is already boiling, so the water tween and sound carry on. I don't want to drop the size check entirely. That would let a cold pot snap onto a dead fire and run the placement logic. Instead I'll also let the pot through when `onFire` is true, so only a pot that is already boiling gets the chance to react to the fire going out.

Because `onFire` now opens that gate, it must not stay true after the pot leaves. `OnTriggerExit` already kills the water tween, stops the audio and clears `activated`, so I'll clear `onFire` there too. Then a pot lifted off and returned starts clean and boils again.

Tests should check three things. A boiling pot stops when the fire reaches 0. A held pot is still ignored. A pot that is not boiling, set on a size-0 fire, is not snapped.